The group evaluation export uses variable names that say something different from what the variables hold. The dictionary returned by `ListaAlumnos` holds students but is called `_profesores`. The evaluator built from the `Adolescentes` class, which is used for ages above 60 months and up to 228 months, is called `Adulto`. Anyone reading or extending the routine is misled about what is being iterated and which population is being evaluated. Please make the names match what they represent. The generated spreadsheet must come out exactly the same, so nothing the export writes may change.

In this routine, `con.ListaAlumnos(cod)` returns a `Dictionary<string, string>` of students. The code stores it in `_profesores` and loops over it. Each key is parsed into an id and passed to `DatosAlumnoPorId`. Later in the loop there is a branch for `_mdias[0] > 60 && _mdias[0] <= 228` with positive weight and height. That branch uses an instance of `Adolescentes` held in a local named `Adulto`. It calls `EVALUAR_IMC` and `EVALUAR_TALLA` on it and reads `CANAL_IMC`, `EQ_KG_MEDIA`, `PROM_TE`, `PROM_IMC`, `ESTADO` and `CRECIMIENTO`. Neither name describes its contents. "Profesores" is plainly wrong. "Adulto" suggests adults, but the class and the age band describe adolescents. The companion `Ninos` instance is already named `Nino`, so the adolescent one should follow the same pattern.

The fix is a pure rename. `_profesores` becomes `_alumnos`, which reads naturally next to the per-row `_alumno` array. `Adulto` becomes `Adolescente`, matching its type. I could rename the class instead, but `Adolescentes` is already the accurate term and other code constructs it too. The PDF report creates `new Adolescentes()` as `EvaNino`'s counterpart, so the type stays. Only the local identifiers in this method are wrong. The same clean-up applies to the other report, where an index-0 age in months sits in a variable called `dias` and a group counter is called `others`. Those get `meses` and `procesados`, and the comment that apologised for the `dias` name can drop that remark.

I need to watch for collisions. `_alumnos` must not clash with an existing `_alumno` or any field. The names differ by one letter, which is legal but easy to mistype, so I'll check every use of `_alumno[...]` still points at the array. In the PDF report I need to confirm no `meses` local already exists in that scope. Every reference to the old names, including the `if (dias < 12)` chain and both `others < CantidadCursos` checks, has to move together, or the code won't compile.

There is no behaviour to test beyond identity of output. The test is to generate the spreadsheet, and the PDF in both `OpcTipo` modes, for a course that has children at or under 60 months and students in the above-60, up-to-228 band. The results should match byte for byte: same rows, the same "CDC/IMC" criterion, the same adequacy values, and page breaks only between groups.